The WinLue export writes its capture and measurement dates using whatever culture the machine is running under. On systems with a regional setting that uses a non-Gregorian calendar, such as Thai Buddhist, the year in these fixed-width fields comes out differently, so the same scan exported on two machines can produce different files. The export format expects a fixed day-month-year date. Every date written by the WinLue export should be identical no matter which culture the application runs under.

The record-building code in the WinLue exporter formats `winLueSetting.CaptureDate` three times and `winLueSetting.MeasurementDate` once. Each call is `ToString("ddMMyyyy")` on a nullable date, with an empty-string fallback, right-aligned into an 8-character field. Without a format provider, `ToString` uses the current thread culture. That culture decides which calendar the `yyyy` part is computed in. Under a culture whose default calendar is not Gregorian, the year comes out different, and the record stops matching what WinLue expects. Whether the export is correct therefore depends on where it runs.

The fix is to pass `CultureInfo.InvariantCulture` to each of the four date `ToString` calls. Pinning the provider this way, rather than changing the thread culture around the export, keeps the effect local to these fields and leaves no global state to restore if something throws. The format string, the null fallback and the field widths stay as they are, so the layout of the record does not change. The file probably needs `using System.Globalization`, and I still need to check whether that using is already present. Other culture-sensitive formatting in the same interpolations, such as the negated, rounded cant value, is probably worth a look too, but here I only touch the dates.

A test should set `CultureInfo.CurrentCulture` to a culture with a non-Gregorian default calendar, such as th-TH. It should then export a record with a known `CaptureDate` and `MeasurementDate` and assert that the date fields hold the Gregorian `ddMMyyyy` text at their expected positions. It should also confirm that null dates still yield blank 8-character fields.